Exporting the runtime and warning history to Excel can fail or produce inconsistent sheets when new records arrive while the export is running. The export runs in the background and the history keeps growing during it. Saving should capture a consistent picture of both histories as of when the user clicks save, without freezing the UI or pausing data collection.

Right now the save handler builds the header name lists on the UI thread and then starts a new Thread that calls ExcelHelper.ExportToExcel with RuntimeHistoryList and WarnHistoryList directly. Those lists are shared, and there are RuntimeHistoryListLock and WarnHistoryListLock objects, so other code probably appends to them under those locks while data comes in. The export thread enumerates them without any lock. A concurrent add can then throw a "collection was modified" exception during enumeration, or the sheets can end up with mismatched contents.

I'll copy each list into a new List<Record> while holding its own lock, before the thread starts, and pass the copies to ExportToExcel. Another option is to hold the locks for the whole export, but that would block incoming data for as long as a large Excel write takes. The copy is shallow, so the Record objects themselves are still shared. That is fine only if records are not mutated after being added, and I still need to check that. A test should append records continuously while exporting and confirm there is no exception and each sheet matches the state at the moment save was clicked.